The pet UI tests only cover opening the pet screen and reading a pet's basic labels. The Train, Cultivate and Skill tabs have no scripted coverage at all, so a regression in raising aptitude, running out of aptitude pills, the higher-training option, cultivation costs and values, equipping and upgrading a skill stone, or unlocking skill slots would go unnoticed. I want one UI test that drives those tabs across two pets. It should check the visible messages and label values at each step, including the failure messages the player sees when a resource runs out.

The test class already has a helper, `Screens.BottomMenu`, which takes a menu id and a script of "click", "wait" and "print" commands. It returns the captured output, with each print separated by "== MGRNames". The existing pet test splits that output and asserts on label text such as "Label-Lv: Lv.3 [ff9000]石猴". Nothing goes past the overview tab. So the gap is missing coverage, not a behaviour bug, and the fix belongs in the tests only.

I could add a separate test per tab. I prefer one scripted run for two reasons. Training, cultivating and skill work depend on account state built up earlier, and a single session keeps that state consistent. It also matches how the existing test uses `BottomMenu(301, …)` with a few prints. The downside is a long script, so I'll define `train` and `skill` path prefixes, plus a `stones` prefix for the deep skill-bag grid path, to keep the click targets readable.

The flow goes like this. I open Train and pick the first attribute's aptitude button, then commit three times and print. That snapshot should show the success message "[00ff00]提升资质成功", the aptitude value at 13, and the general pill count in red at 0. After a wait I commit once more and print. This should give the failure text "背包中未发现[ffffff]资质丹[-]", which is the exhausted-resource edge case. Next I cancel, switch to the second pet (Child-Pet-Item0001), pick attribute 2, toggle Child-Train-Higher, commit and print. I expect "Lv.3 石猴" and aptitude 21. Those numbers depend on the test account's seed data, so they need checking against that data rather than guessing.

For Cultivate I click the cultivate button once and print. The asset label should read 999. The first content value is random, so I assert it with `Assert.Matches` against "[1-3]/500" instead of an exact string. For Skill I select box 0, choose stone 7 from the bag, dress it, reselect box 0, open the upgrade panel and upgrade. The print should show "[ffffff]重击石[-]等级[00ff00]+1", the slot at Lv.2, and a spend amount of 80.

The last segment is the slot-unlock boundary. I close the upgrade panel and unlock box 2 and then box 3. After a longer wait I click box 4 without printing, so the final segment is whatever follows the last separator. I assert that box 3 no longer shows the red "点击解锁" label. Box 4 should still show it, along with the "灵狐兑换卡[-][ffffff]不足，无法解锁" shortage message. Together these confirm that unlocking consumes the exchange cards, and that once they run out it fails with a clear message instead of silently unlocking.

The waits matter. Server round trips after commit and unlock need time before a print, so I add 0.3-second pauses, a full second before the depleted-pill attempt, and 1.5 seconds before the final click. The test should pin down the separate print segments, parts[0] through parts[5], so each assertion applies to the right moment of the session. If a step misroutes, a segment shifts and the assertions fail clearly rather than passing by accident.